If startProcedure is called again on the same meter, for example to retry after an error, every remote-control response and every operation error is handled twice, and a third call makes it three times. Restarting on the same meter should deliver each response exactly once.

Right now startProcedure stores the meter in m_selectedMeter and subscribes RemoteControllReceived and ExecuteError to the meter's RemoteControllReceived and OperationError events. It then calls RemoteControll(settings). Nothing in this method ever unsubscribes. Each call on the same meter therefore adds another copy of both handlers, and each response fires them once per call. The doc comment even states this as the current behaviour. The smallest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing, so the first call is unaffected. This also avoids adding a "subscribed" flag, which could get out of sync with the meter.

Edge case: if a different meter is passed, the previous meter keeps its handlers. Whether that matters depends on other code, probably the completion and error handlers, which still need a look. The doc comment has to be updated to describe the new behaviour. A test should call startProcedure twice on the same meter, raise each event once, and assert that each handler runs once.